This part of the lorriRo.Vision3D sprite-batch rendering code has casts to int that do nothing, because the expression is already an int. Examples are the size of the index array, the vertex-definition byte size, and the counts handed to GL.Uniform2. The same leftover casts appear in other parts of the codebase. They clutter the code and make readers wonder whether a narrowing conversion is meant. We want them gone with behaviour exactly as it is now.

Several expressions here are wrapped in an (int) cast even though they are already int. MaxShaderInstances * 6 is used as an array length. It sits next to loop code that compares an int counter against MaxShaderInstances, so it is probably an int constant; I still need to confirm its declared type, because if it were a long or a float the cast would matter. s_VertexDefAry.Length * sizeof(float) is int times int. The literal 4 and UVMaps.Length passed as the count argument of GL.Uniform2 are int already. Each cast is a no-op. It only suggests a conversion that isn't happening and makes the lines longer.

I am dropping the casts rather than adding explicit typed locals or named constants. The aim is less noise, not more names. Where the operands really are int, the compiled result does not change: the same overload of GL.Uniform2 is chosen, with int count and float pointer, and the array sizes and byte sizes come out the same. The (float*) pointer casts stay, because they do change the type.

The same cleanup belongs in the matching sprite-batch code that calls OpenTK.Graphics.ES20.GL.Uniform2. It also applies to the serializer calls writer.Write((int)-1) and writer.Write((int)Coords.Length), and to the size calculation that adds 16 to compressed.Data.Length. For writer.Write I need to check that overload resolution still lands on the Int32 overload, so the on-disk format stays four bytes. A round-trip serialization test with a null Coords array and with a non-null one, plus a rendering smoke test, would pin this down.